Three comments in the data manager form misdescribe the code next to them, which can mislead anyone reading or changing it. The note on ConfigFileCheck's empty result gives the wrong cause. The note in UpdateLogin says the three-argument overload is below when it is above. The worked example of the substring length uses the wrong phrase length. I want each comment to state accurately what the code does. Behaviour must not change.

These are comment-only corrections, so no behaviour changes. First, near the start-up path, the comment says a null or empty result from ConfigFileCheck means the file is missing or "not writable-checked". That phrase is unclear and probably wrong. The empty case should be described as the file being missing or registering no database. I still need to confirm this against ConfigFileCheck's return paths. Second, in UpdateLogin the comment points to the three-argument overload as being "below". It sits earlier in the class, so the word should be "above". I'll check its position once more before editing.

Third, the catch block that trims the exception message gives a sample calculation of iPos + strCreateRestore.Length + 1. The phrase "because it already exists" is 25 characters, not 24, so with the phrase starting at index 40 the length is 40 + 25 + 1 = 66. strCreateRestore probably holds exactly that phrase, and I should verify its literal value, including any leading or trailing space, before fixing the numbers. Since only comments change, no test is needed beyond confirming that the build still compiles.